Several test classes each define their own private Press helper for clicking a UI object, and they behave differently from the shared one in the common test base. The one in this settings/menu test class returns false when nothing by that name is active, so calls that ignore the result, such as pressing "Language" or "About", pass silently. It also always waits a full second. I want one shared press helper everywhere that fails clearly on a missing target and lets each call choose how long to wait afterwards.

Right now this class hides the inherited Press with its own static Press(string). That version looks the target up with UIInput.FindActive, returns false if it is null, asserts that UIInput.Click succeeds, and then runs Engine.Run(1f). OpenSettings wraps the call in Assert.True, but most other call sites discard the result. The base helper in TestGame already asserts on both the lookup and the click, with messages naming the object, but it runs a fixed 0.5f afterwards. That is probably why the local copy exists: some screens need longer to settle. Another class also has its own Press that clicks without running the engine at all.

Instead of keeping each copy, I'll give the base Press an optional seconds argument that defaults to 0.5f and passes it to Engine.Run, then delete the local helpers. Calls that open a window whose visibility is checked right after, namely "Settings", "Language", "About" and "Classic/Play", get 1f so they keep the full second they had before. The remaining calls, such as "DataManagement" and "RankingWindow/Play", now use the default half second. In the shown tests each of those is followed by an explicit Engine.Run or Engine.RunUntil, but that still deserves a check.

The visible behaviour change is that a missing target now fails the test with "nothing active named …" where it used to pass quietly. In the other class, presses now also advance the engine by half a second, so its assertions need a look. No new test is needed for this. The existing language and privacy tests should still pass, and they now also cover that the pressed objects really exist.